Several of our edit controls misbehave when the user types or pastes unexpected input. In the IPv4 and MAC address editors, text that is not a valid number in a box (for example "a1" or "G1") throws instead of just counting as zero. The integer up-down keeps a typed value even when it is outside Minimum and Maximum, raises no ValueChanged for it, and leaves the box stale when a range change moves the value. It also swallows Backspace, so the number cannot be edited. All of these should behave sensibly, and tests should hold them in place.

Right now both address editors turn box text into a number with Convert.ToUInt16, which throws on text that is not a plain decimal (IPv4) or hex (MAC) number of at most FFFF. The integer up-down's OnTextBox_Leave writes the parsed result straight into m_value, with no clamping and no event. SetMaximum and SetMinimum pull m_value into range without updating the text or raising ValueChanged. OnTextBox_KeyPress swallows control characters along with everything else it rejects. The fixes go in those controls: TryParse that falls back to 0, clamping through SetValue, a text refresh plus an event when a range change moves the value, and an early return for control characters. In this test file I pin each of them down.

For the address editors I set the Text of a single box and read Value back. The box's text change should feed the editor directly. In the ping dialog test I put "a1" into the box tagged "0" and expect byte 0 to read 0, before the real address is set. In the MAC test I put "G1" into the last box and expect the value to end in 00 with the other bytes unchanged, and then check that "7F" still works. For the up-down I need leave and key-press behaviour. Simulating real focus or using SendKeys in a test form is fragile, so I add a small Raise helper that calls Control's non-public OnLeave and OnKeyPress by reflection. That runs the handlers the control wired up.

The up-down assertions depend on the existing sequence in the test. There, typing 7 probably exceeds the current Maximum, so I expect it to clamp to 2, the text to show "2", and the change count to go from 3 to 4. Lowering Maximum to 1 should pull the value and the text to 1. Raising Minimum to 2 should push both back to 2 and bring the count to 6, one event per move. Finally, a Backspace KeyPressEventArgs must come back not Handled.